The inventory, storage and composition tests reach the game by sending handler names straight to objects: "touchMe" on weapon_5003, "pushSelect" on the detail window, "pushFix" on the selection bar, "createMaterialList" on InventoryMain, "pushRight" on storage_ctrl. That calls the handlers without checking that a real, wired button leads to them. A missing or miswired button would pass unnoticed. These steps should press the on-screen buttons a player presses, and fail when the button cannot take the tap. That way the tests cover the button wiring as well as the handlers.

Right now most steps in these tests call Player.Program.Send with an object name and a method name. For example, Send("weapon_5003", "touchMe") opens the detail window and Send("detail_window_prefab", "pushSelect") sells or returns the weapon. The assertion only checks that the method was found and called. A few steps already use GameRun.Tap: PopupOk, material_detail_window_prefab/btn_sell, Mover/supply_item_prefab/use_button and the composition start buttons. Those are the steps that go through a button. Everything else skips the LHButton layer, which is the part most likely to be set up wrong in the scene table.

Converting a step is only possible when the button on screen is actually wired to the handler. For the weapon list, the scene table's WeaponList helper wires select_ctrl_prefab's btn_fix and btn_clr and nothing else. So I am adding wiring there for the item sprite (weapon_item_prefab's sprite to touchMe) and for detail_window_prefab's btn_select (pushSelect), btn_close (closeAnim) and btn_send (pushSend). With that in place, "weapon_5003/sprite", "detail_window_prefab/btn_select" and "select_ctrl_prefab/btn_fix" all reach the handlers the tests used to call directly. I also still need to check that InventoryMain's btn_material and btn_item are wired, along with storage_ctrl's right_btn, left_btn and btn_txt. If any of them are not, the Tap on it fails with "no button", which is the kind of failure I want the tests to surface.

I am choosing Tap over just adding more Send calls or keeping both. Tap goes through SimulateTap, so it exercises the same path a finger does, and it returns false if the button refuses the tap. Send would keep passing even after someone renames or unwires a button. I am leaving some Send calls alone: inventory_ctrl's pushPackageSell and pushPackageSend, CompositionEnhancementManager's pushBaseSelect, and card_0's touchMe. Those buttons are probably not wired yet, so converting them belongs to a separate step.

Taps in quick succession are a real concern. PackageSell taps weapon_5003 and then weapon_5007 with nothing in between. Enhancement taps weapon_5007 and then btn_fix right away. A button accepts only one tap per frame, so the second tap in the same frame could be dropped. To avoid that, Program's tap path advances one frame with Host.Frame after a successful SimulateTap, so each tap is separated by a release frame. The same work covers the shop tests. Wiring btn_sp, btn_item and btn_material on ShopMain, and coin_container on CoinBoard, lets those tests tap "ShopMain/btn_item" and "Mover/coin_container_prefab". The present tests move to "present_container_prefab#1/sprite" and "#3/sprite".

Paths have to resolve to the right instance. List items are named weapon_<id> and material_item_prefab#1, so the sprite under them is the child to target. The storage paging test taps btn_txt and then DropItem_1, which still depends on the half-second wait before the dropdown appears. The equipped-weapon test still expects btn_select to take the tap and then show the "装備中の武器は売却できません。" message, not to be blocked at the button.

The tests must keep checking the same outcomes as before. The sell price must read "売却額：2000" after tapping the sprite. PackageSell must read "2/10" and "2200" after two taps, then "0/10" and "14200" after btn_fix. Storage paging must move between "1/2" and "2/2" in both directions and through the page picker. Evolution must show the target level, the material and "3000". Each Tap must also be asserted true, so that missing wiring fails right at that step and not in a later WaitFor timeout.